The REPORTV01 test suite never checks that every form in the part can actually be built with its resources (.resx). A missing or broken resource only shows up when a user opens that form. I want a test that constructs every form and fails if any of them cannot be created.

Today REPORTV01Tests covers specific behaviour, such as the temp copies of the .DOC files being cleaned up afterwards. No test instantiates the forms themselves. When a form's InitializeComponent reads from its .resx and an entry is missing or cannot be loaded, nothing catches it until runtime. The same gap exists in BABSY32, CSHEETV01 and TMODULV01, so I want the same check in each of their test classes, worded identically.

I could write one test per form, but that list goes stale when forms are added. Instead I go through every type in the assembly of REPORTV01.START and pick those assignable to Form that have a parameterless constructor. I create each one with Activator.CreateInstance and dispose it right away, so no window lingers. Forms that need constructor arguments are skipped, which is a known limitation. The test should simply fail on any exception thrown while a form is being constructed.